The wrapper classes store the value returned by InteropTrace.Log.BeginNativeCall under many different local names: callIndex, trackingIndex, logToken, destroyCallId, runtimeCoreCallId, sw. This makes the tracing pattern harder to read, search for and review across files. One consistent name for the trace identifier is wanted everywhere.

Every traced native call has the same shape. BeginNativeCall returns a value that is passed back to EndNativeCall, or to HandleDestroyed in the destroy paths. The local that holds it has been named differently from file to file. In CoreByteArray's destroy path it is callIndex. CoreClientReference uses trackingIndex in its create and getter paths and callIndex in its destroy path. Others use logToken, destroyCallId, runtimeCoreCallId and sw. The name sw is misleading because it suggests a stopwatch. Index and token suggest meanings the value probably does not have. I am settling on callId everywhere, since it names what the value is for: pairing the begin of a call with its end.

This is a rename only. The call order, the arguments and the existing comments stay exactly as they are, and so does the explicit long type where files already declare it. No behaviour changes. Since other wrappers follow the same pattern, I still need to search the remaining files for leftover variants. Existing tests should pass without modification. A grep for BeginNativeCall with any other variable name could serve as a lightweight check.